On a camera body without AE bracketing, the exposure-compensation pop-up does not redraw its scale when the compensation value changes, so the displayed position goes stale. It also keeps the built-in default shift widths (11, 16, 33, -167) instead of the values that match the scale image, so even a redraw would land the marker in the wrong place. The pop-up should redraw its scale on every value change, and use the correct widths, whether or not the body supports bracketing. Only the bracketing-specific behaviour should depend on AEB support.

In SetCameraController, PropertyChanged and PropertyDescChanged are always subscribed. The olc.UpdateImageFromCurrentVal subscription and the call to initShiftValue both sit inside the IsSupportAEB block, next to SpecialPropertyChanged. The Closed handler mirrors this: it unsubscribes UpdateImageFromCurrentVal only when IsSupportAEB is true. So on a body without bracketing, nothing redraws the scale image when the value changes. The scale_shift_* fields also keep their field defaults, which the comment in initShiftValue's 2-step branch says stay in use when AEB is unsupported. The real cause is that redrawing the scale and computing shift widths are general to exposure compensation and were grouped with the AEB-only wiring by mistake.

I could add an else branch that repeats the subscription and the initShiftValue call. That would duplicate the code and make the subscribe and unsubscribe paths easier to get out of step. Instead I move both out of the conditional, right after the two unconditional subscriptions. initShiftValue stays ahead of the first redraw that follows from Load, as the existing comment requires. In the Closed handler the unsubscription moves out of the IsSupportAEB block the same way, so that only SpecialPropertyChanged still depends on IsSupportAEB. That narrows the comment to "the AEB-only one", and the requirement that IsSupportAEB not change between the two calls still holds. The comment about the field defaults in the IsExposureComp2Step branch needs rewording so it no longer claims the values are set only with AEB.

A test should open the pop-up on a body with no bracketing, for example an unknown model class, and set the compensation on the camera while the pop-up is showing. It should then assert that the scale PictureBox's Image is a new, non-null object. It should also check that scale_shift_1 equals the one-stop width for the 3-stop scale. The test expects 30, which I believe initShiftValue produces for non-2-step bodies, though that branch still needs a look.